The production plan view ignores the date picked by the user. It always sums the packaged-egg lines of every customer order, whatever the order's date, and stamps each plan item with today's date. If I pick tomorrow, I should see only what was ordered for tomorrow, with items dated tomorrow. Otherwise planners cannot prepare a future day's production from the real orders.

Right now the view model loads every EC document and flattens all their lines. It keeps the packagedegg products of the selected egg production system and groups them by product and packaging id, summing quantities. Nothing in that chain checks the document's date, so orders from any day get merged. Then each ProductionPlanItem gets PlannedDate = DateTime.Today, no matter what SelectedDate holds. The fix is to filter documents on d.Date.Date == SelectedDate.Date before the SelectMany and to set PlannedDate from SelectedDate.Date. Comparing on .Date on both sides means a time component on either value does not drop an order. I'll reword the grouping comment to say it covers orders of the selected day.

Narrowing the fetch itself would also work, but GetAllOfType takes only a type id and includes, so filtering in memory keeps the service untouched. Whatever reloads the items when SelectedDate changes probably already exists; I still need to check that. A test should create orders of 40 today and 60 tomorrow, switch SelectedDate to tomorrow, and expect a single item of 60 dated tomorrow.